Switching stations, stepping through a playlist, or pressing Stop halts the current BASS stream but never releases it. Abandoned channels pile up, as do the unmanaged proxy strings from earlier plays. A stream that is left behind should be freed, and so should the proxy string from the previous play.

Right now the load path with a non-null url calls BASS_ChannelStop on bassStream and then overwrites the handle. Stop() does the same before setting bassStream to 0. Stopping a channel does not release it, so every station change or stop leaves a live channel behind that nothing can reach anymore. There is a similar leak for the proxy. Each play with a proxy string set allocates a new Marshal.StringToHGlobalAnsi pointer into _myProxyPtr and drops the old one without freeing it.

My fix is to call BASS_StreamFree right after the stop in both places, while the handle is still known, and to call FreeProxyPointer before the new allocation. That helper probably needs to zero _myProxyPtr so a second call cannot free the same pointer twice. I keep the stop-then-free order rather than relying on free alone, to match the existing comment. Freeing handle 0 on the first load should be harmless, but I want to confirm that. Tests should check three things: a stream left by next, previous, or a station click no longer exists as a channel; a stopped stream is gone; and a finite playlist still reports its length through GetStreamLength, because the old handle can no longer be queried after it is freed.